When a user taps Log out or Delete account during an active trip, the app warns that the trip must end. After they confirm, the trip stops, but the user stays signed in, or their account stays in place, and they have to tap the option again. Confirming should end the trip and then finish the sign-out or account deletion that was asked for. The trip needs to end on the server while the user is still signed in, so the backend records its end time.

Right now SignOut checks SharedPrefsUtils.GetActiveTripInstance and shows the confirmation alert when a trip is active. When the user confirms and is online, the stop path sends the "com.renrenia.emergencyapp.tracking.stopforeground" action to TripTrackingService and does nothing else. Its comment says plainly that logout is not called there. The delete-account stop path does the same with no follow-up. So the user's request is dropped after the trip stops.

I could call LogoutApiCall or DeleteAccountApiCall right after StartService, but the service handles the stop on its own timing. Ending the trip probably needs the user's session, so logging out first could end the session before the trip end reaches the server. I'll register a one-shot CallReceiver through LocalBroadcastManager for TripTrackingService.TripStoppedBroadcast, and run the pending action when it fires. The service has to publish that broadcast once it has finished stopping the trip, which probably means adding the constant and the send there; I still need to check that. The receiver must unregister itself inside onReceive so a later trip stop can't trigger another logout. I also register it before starting the service so a fast broadcast isn't missed. The offline branch stays as it is: it shows no_internet and registers nothing.

The test should cover both rows, rlLogout and rlDeleteAccount. Each starts a real trip, taps the row, checks that the matching confirmation text appears, and taps OK. It then waits for the sign-in button and asserts three things: the trip has a positive EndTimestamp, the backend holds no sessions, and the stored userId is cleared. Together these show the trip ended on the server before the sign-out or deletion went through.